Turrets on a freshly spawned ship fire from the wrong place. If a turret's Aimer is disabled when the turret's effects start up, for example during a spawn or pooling step, the laser and flak effects never learn their gun transform and stay unable to fire from it for good, even after the Aimer is turned back on. Laser beams also ignore the turret's configured exit point, and the flak fire particles play wherever they last sat instead of at the muzzle. Beams should leave from the exit point and flak should play at the barrel, with no exceptions logged.

In Start, both LaserEffect and FlakEffect read the parent Aimer. They set m_shotTransform from m_aimer.m_gunObject only when the Aimer is also enabled at that moment. Start runs once, so a turret whose Aimer is briefly off at spawn keeps a null m_shotTransform. In FlakEffect.Fire the null check then turns the muzzle flash off and returns. The enabled state is the wrong thing to test. The gun object exists whether or not the Aimer is currently on, so I will only require that an Aimer is present and update the Fire comment to match. I would rather not re-resolve the transform on enable, because caching it once in Start is simpler.

There are two placement bugs. In LaserEffect the exit-point branch declares a new local startPos from exit.calculatedStartPos, which shadows the outer variable, so the beam probably never uses the exit point. That value is also a local offset, not a world position. I will assign the outer startPos through m_shotTransform.TransformPoint. In FlakEffect, Fire computes startPos and startRotation but never moves flakFire, so I will place flakFire there before it plays.

The test should reproduce the spawn problem: a cruiser spawned near a station with its Aimers disabled for one step and then re-enabled. I give the turret prefab's LaserEffect one exit point 0.3 along x. While stepping, the first beam found must sit 0.3 from Body/Barrel, which is probably the gun object. Whenever the flak particle system is playing, flakFire must be at the flak's barrel position. Both effects must have fired within the frame budget, and no exception may be logged along the way.